Several robot program bugs need fixing. When a command fails, the error marker lands on the slot before the failing one, not the slot that caused it. In step (trace) mode, Procedure 2 pauses on slots it is only skipping past, so it does not step like Procedure 1. After a teleport, the robot's target position can still be the pre-teleport cell. Errors should point at the right command, Procedure 2 should step like Procedure 1, and teleports should leave a consistent position.

In `ErrorInStack`, `RaiseActionPictureError` marks the slot at the current frame's `ActionIndex - 1`. Each caller rejects the current slot before advancing that index, so the marker lands one slot early. I could change `RaiseActionPictureError` to use the index directly, but it probably has callers that rely on the `-1` after advancing. So inside `ErrorInStack` I step `ActionStack[CurrentStackIndex].ActionIndex` forward once before raising the error. Execution stops right after through `StopAllAction`, so the bumped index should not matter, though I still need to check that nothing reads it afterwards. A test should fail on a known slot and assert that slot is the one marked, including the first slot of a procedure.

`StartProc2` takes the `TracertyStart` step wait for every slot it walks past, before checking whether it has reached the slot it is meant to run. I will require `IndexInAlghoritm == ActionStack[CurrentStackIndex].ActionIndex` as well, as the doc comment says Procedure 1 does, and drop the comment's note about the difference. A trace-mode test should see exactly one pause per executed command in Procedure 2. Both teleport branches set `CurrentCoddyPosition` to `TeleportDestination` but leave `NewCoddyPosition` stale. Later movement or `NormalizePosition` probably reads it and pulls the robot back, so I set both. A test should move right after a teleport and check the robot starts from the destination.